Several UI test classes each carry their own copies of the same helpers: running an API call synchronously off the phone's main loop, reading the plan the server holds, and pressing the overview's cloud icon until the sync alert appears. The copies have drifted. Some step back before tapping and some don't, one never waits for the alert, and some check literal English text while others check the localized message. I want one shared version of each, used by every test class, so a fix or a wording change happens in one place.

This class defines its own `Wait` (a `Task.Run(...).GetAwaiter().GetResult()` wrapper), a parameterless `ServerPlan()` for the signed-in owner, and a `Sync()` that taps "offline_ok.png" straight away. It does that because these tests are already on the overview. It then polls `screen` up to 50 times for "-- alert: Sync" and asserts the literal "-- alert: Sync complete --". Other classes hold near-identical copies. Most name the call wrapper `Api` and have a `ServerPlan(email)` overload, and all use a sync step that always does `back` first. One class's `DoneAndSync` taps the icon without polling.

I'm moving `Api`, both `ServerPlan` overloads and `Sync` into the shared test base. `NewAccount` there switches to `Api` too. The one real behavioural difference between callers is whether they are already on the overview. Rather than keep two `Sync` variants or add a flag, the shared `Sync` steps `back` only when "offline_ok.png" isn't on screen. This class lands on the overview and won't go back. Carousel callers are one page away and will. It only ever backs out once, so a caller two pages deep would still fail at the tap. That's acceptable, but worth knowing.

Here I drop `Wait`, `ServerPlan` and `Sync` and rename the `Wait` calls to `Api`. The shared assertion uses `AppResources.SyncSuccessful` instead of the literal text. That probably reads "Sync complete" in the test locale, but I should confirm. This class's existing tests are what prove it: they should still reach the sync alert, answer OK, and read the server plan afterwards.